When saving the cloud monitoring configuration fails, for example because there is no cell to read the item from, the save ends silently. The user gets no message, and a loading indicator may stay on screen. A failed save should clear any loading state and tell the user the configuration was not saved.

The save method builds a list from `CellsVMs`, takes each `CurrentItemModel`, and assigns `items.First()` to `ipMonitoringWrapper.Cloud`. The comment already says the screen holds a single cell and that `First` throws on an empty list. Any exception lands in an empty `catch (Exception)` block, so the method returns as if nothing happened. If a loading overlay was shown earlier in the try block, which I probably should confirm in the lines between, it is never hidden.

I'll keep the broad catch but make it do something. It calls `CrossDialogsService.HideLoading()` and then `CrossDialogsService.ShowError(WordsAndPhrases.ErroAoGuardarConfiguracoes, 3000)`. This covers every failure path in one place instead of guarding only the empty list. Calling `HideLoading` when no loading is showing still needs a check to make sure it is harmless. The comment should now say the catch reports a save error. A test should make the list empty and check that loading is hidden and the error is shown.